In the test suite, the shared helper on the Game base class that navigates to the grade-2 level selection is named LevelSelection. This makes it hard to give the test that checks the level selection's locks and sprites the plain name LevelSelection. That test currently carries the awkward name LevelSelectionLocksAndSprites. I'd like the navigation helper renamed so it reads as an action of going somewhere. Every test that uses the helper should keep working, and the locks-and-sprites test should simply be called LevelSelection.

Right now the abstract Game base class exposes a protected LevelSelection(int openedLevel = 1). Its summary says it goes to the title, picks a grade, then comes back from the level, ending on the level selection of grade 2. It also sets the Section1Grade2OpenedLevel player pref. PlayLevel calls it too. Because a test class deriving from Game cannot cleanly declare a parameterless test method LevelSelection alongside the inherited helper without confusing overloads and readability, SelectionTests had to name its lock/sprite check LevelSelectionLocksAndSprites.

I'll rename the helper to ToLevelSelection. The "To" prefix says it is navigation, and the signature and default stay unchanged. Then I can rename the test to LevelSelection. I considered renaming only the test to something else. But freeing the short name for the test reads better next to other scene-named tests, and the helper describes movement anyway. The behaviour of the helper is untouched, so only call sites move.

Call sites needing updates include PlayLevel in Game itself, and in SelectionTests the random-button test, LevelPages (including the openedLevel: 25 call) and PlayALevel. LevelStartTests also uses it before clicking RandomButton. Other test files probably call it too and still need a look, because any leftover call would fail to compile. There is no new behaviour to pin down. The existing assertions should pass unchanged, for example the "7" label on Level07Button, the camera x of 1.125 with level 25 opened, and loading LevelScene from Level02Button.